The login progress that tracks loading of exchange, product and instrument data often fails to end at 100, or reaches it too soon. If the final instrument reply is empty, the status never completes. The end is also judged by request ID while more product requests are still being issued, and each instrument request produces two replies, so the finish can fire on the wrong reply. After a dropped connection and a fresh exchange list, progress is also unreliable. Status should reach 100 exactly once, after every expected reply has arrived.

Today KnReceiveData_OnReceiveInstrumentInfo returns at once on an empty reply. It then adds 50 / reqProduct.Count to status and declares completion when requestID equals reqProduct.Last().Key. That check has three problems. An empty reply to the last request is dropped before the check, so status never becomes 100. reqProduct keeps growing as product replies arrive and issue new instrument requests, so the "last key" may not be final. And KnMsApi.KNReqInstrument sends two queries, for product classes 1 and 3, under a single request ID. Each ID therefore gets two replies, and the first of the pair can trigger completion while its partner is still on the way.

Comparing keys more carefully does not fix this, because the real question is whether everything has been answered. So I count replies. A product reply counter goes up at the end of the product handler, after its instrument requests are registered. An instrument reply counter goes up on every instrument reply. The last reply is the one where product replies equal reqExchange.Count and instrument replies equal twice reqProduct.Count. That test runs before the empty-data early return, so an empty reply still finishes the sequence if it is the last one. The RemovePastInstrumentWeight call and the status of 100 move under that condition. The integer-division increment stays as it is.

When the exchange list arrives again after a drop, status resets to 20. The unanswered requests from the earlier round would then hold the counters short for good, so I set both counters to the current totals there and treat those requests as answered. Late replies from the old round would probably still raise the instrument count, which needs a look. Tests should cover the paired replies per ID, an empty final reply, and a reconnect partway through loading, each reaching 100 exactly once.